Moving a report up or down in the report grid changes the on-screen order, but the new order is not saved right away. It can be lost unless something else later saves. Each Move Up or Move Down should save the new report order immediately.

ReportSort in ReportManager swaps the intSort values of the focused row and its neighbour, then moves the focus. The grid's DataView sorts on "intSort Asc", so the display updates. The doc comment says only the in-memory DataRows change in this method. Nothing in it writes the change back. If the user closes or reloads before some other save happens, the reorder is lost. I will call DashboardData.ReportDatabaseSave(ds, "tblSMReport") right after the two assignments. I am not relying on a later save path, because persisting per move keeps storage in step with what the user sees. The summary must now say the order is saved at once.

There is an edge case. When both rows hold the same intSort, the swap changes nothing, and the save just writes an unchanged state. I should check what ReportDatabaseSave does with no changes pending, and whether it can throw. A test should move a row, reload ds from storage, and confirm the swapped intSort values survived.